After using the refactoring tool that creates a new sequence from selected steps, undoing it does not fully bring back the original sequence. The locals cleanup and the inserted sequence call step are not part of the recorded undo item, so Undo and Redo leave the host sequence in an inconsistent state. One Undo should restore the original steps, and one Redo should reapply the whole refactoring.

At present the refactoring opens an UndoItemCreator with BeginEditEx on the host sequence and deletes the selected steps inside it. It then ends the edit and aggregates the top two undo items under mUndoItemName. Only later, in the block that displays output messages, does it delete the moved locals (when mDeleteLocalsInParentSequence is set) and call CreateAndInsertSequenceCallStep. Those changes happen outside the captured edit, so Undo probably leaves the call step in place or brings back a state that never existed.

I am moving the locals deletion and the call-step insertion inside the same BeginEditEx/EndEdit span, before IncChangeCount. That way the aggregated item covers the whole change. This is simpler than recording a separate undo item and aggregating three. The same-file versus other-file path choice, with an empty path for the same file, stays as it is. The test should do Undo and check that the host has A, B, C again. It should then do Redo and check that Measure holds A, B, that the call passes Locals.x, and that C follows the call step.